The row-height setup for the left and right grid columns compares the term-display setting against an enum value that the other screens and reports do not use. Each place names the "all terms" case differently, so the sizing is inconsistent with the rest of the project and may not build. The row height should follow the same term-display value the grids and reports use.

Both column-setup methods set band.Override.DefaultRowHeight. They use plain rowSize.Height when setting.DispGakkiAll equals DISP_GAKKI_ALL.ONLY_CURRENT. Otherwise they add addWidth for each term past the first. Elsewhere the same decision compares against ALL, All, GAKUNEN, OFF or ONLY_CURRENT_GAKKI. In the other logic and report code these are all being moved to DISP_GAKKI_ALL.GAKKI_ALL. In that code GAKKI_ALL keeps only the GAKKI_CD 99 record row, so a single base-height row fits it. I switch both comparisons here to GAKKI_ALL and leave the formula alone. I don't add a mapping or helper, because the other call sites compare the enum inline too.

The comment above the left setter says the height grows when all terms are shown. That reads the opposite way from the code and from the similar comment in the other logic file, so it needs a look. Its note still holds: a rowCnt of 0 makes the row shorter than the base height. The right-hand setter repeats the same rule, and whichever side runs last sets the final height, so both must change together. A test should pin GAKKI_ALL to rowSize.Height and any other value to rowSize.Height + addWidth × (rowCnt − 1).